The exception guard helpers still go by the OBVOLOR_ name, while the public types around them use the XEP_ prefix, such as IXEP_Communicator. Callers should reach the guards as XEP_Exceptions, with unchanged behaviour and no leftover references to the old name.

The communicator helper guards its constructor with a CheckNull<ArgumentException> over the logger and contextRes delegates. Its handler-assignment method uses CheckBool<ArgumentException>, which throws MESSAGE_NOT_ADDED plus the message name when m_messages lacks the key. Both calls go through OBVOLOR_Exceptions. The class implements IXEP_Communicator, so the guard name is the odd one out. The same helper is called from the XML items readers and writers, a converter's ConvertBack and the unit-test path lookup. Every one of those call sites has to move together, or the build breaks.

I am renaming the class itself rather than adding a forwarding XEP_ wrapper. A wrapper would leave two names for the same guards, and new code such as the property-name helper should use only the new name. The argument lists and exception types stay exactly as they are, so behaviour does not change. I still need to search for any other references to the old name.

Tests should pin down three things. CheckNull does not throw for non-null arguments. CheckBool throws the requested exception type with the given message when the condition is true. CheckNull with a null argument throws a message containing ONE_PARAM_IS_NULL.